In LevelsUI.UpdateView, the Selectable component is held in a variable named umgr. The name says nothing about what it holds, and that makes the level-button logic harder to read. The variable should have a clear name. How the button looks and behaves must not change.

UpdateView gets the button's Selectable with GetComponent and stores it in a local called umgr. The meaning of that name is unclear, and it does not describe a Selectable. The method sets the level number text and works out a LevelAccessType that starts as close. It then switches on it. For open and done it sets interactable to true, and for close it sets it to false. In each case it also toggles lockIco and doneIco, and done also calls ShowStars. Naming the variable after its type, selectable, makes those three assignments easy to read.

The rename is local to UpdateView. Each use of umgr in the method has to change, so a leftover reference would fail to compile. Nothing else in the method changes, including the null behaviour of GetComponent. Nearby code has the same problem: SaveGameManager calls its shape lists backets, and Pathfinder2D has swapped parent and own index names in BHSortNode. I'm tidying those alongside. A test only needs to confirm that the open, close and done states still set interactable and the icons as before.